The collection type that the Applications endpoint returns has a bare plural name, Applications. It reads like a namespace or a service rather than a list, and it is easy to confuse with the route string. Rename it to a clear collection name everywhere it is used: the service contract, the bus, the repository helper and the tests.

Today the GET "Applications" operation in the contract, the bus's GetApplications, and the RepositoryHelper.GetApplications method all return the type Applications. The tests deserialize into the same type. In this helper, I call service.Call<Applications> to find the application whose abbreviation is "SQLcs", then take its Id and post the application user there. Once the type is renamed to ApplicationCollection, every reference must follow, or the test project stops compiling.

I am doing a plain rename and not adding an alias or subclass, because the old name is the problem and keeping both would only prolong the confusion. The wire format should be unchanged if the serialized contract name stays the same. That still needs a check on the type's data contract attributes. A test file that uses the type needs the SQLelements CommonLayer using, so this file's usings probably need a look too. Behaviour should not change. The existing tests (registration at start, re-registration, delete) are enough to confirm it.